Opening the prepare screen from the town panel can throw. The screen and pet slot buttons sit in a pane that starts closed, so they are filled in before they have set themselves up. The slots should show their name, sprite and description correctly on first open.

Right now `ButtonPrepareScreen.Awake` looks up the `UIButton`, hooks `_OnClick` to its onClick, and finds the "Label" child and other widgets. `SetText` simply writes to `_name.text` and `_sprite.spriteName`. Unity only runs Awake when the object is first activated. These slots live in the closed prepare pane, and the town panel calls `SetText` before that happens, so `_name` and `_sprite` are still null at that point.

I'll make Awake safe to run early and on demand. It returns at once if `_button` is already set, and `SetText` calls it first. I prefer this to reordering the town panel or activating the pane early, because the slot then covers itself whoever calls it. The guard also keeps `_OnClick` from being added twice when Unity later runs the real Awake. `ButtonPreparePet` has the same shape and needs the same treatment. A test should call `SetText` on an inactive slot, check the labels, then activate it and check that one click fires the callback exactly once.